Reading a subset of tables from the XML source picks up the wrong key ranges whenever the requested table indexes are not 0, 1, 2… in order, or it fails outright. Calling the XML read without invariant metadata also throws. Both paths should work so callers get correct, filtered data.

In the loop over tableIndexes, I currently look up key ranges with tableKeys[sourceTableIndex]. A comment claims tableKeys is indexed by source table index, but callers probably pass one entry per requested table, aligned with tableIndexes. So when the caller asks for tables 3 and 7, the code reads tableKeys[3] and tableKeys[7]. That either runs past the end of the array or applies another table's ranges. The fix is to index by ix, the position in tableIndexes, and to correct the comment. I keep invariantMetadata[sourceTableIndex] as it is, because the metadata array really is per source table. I still need to confirm every caller builds tableKeys positionally.

Separately, the XML read helper allocates fieldIndexes and items using invariantMetadata.Length. That throws when invariantMetadata is null. I guard both allocations so they become null instead. I still need to check that XmlImport.ReadDatabase accepts null for these arguments. Tests should read a non-contiguous, out-of-order set of tables with distinct key ranges and check that each table is filtered by its own ranges. A second test should call the XML read with null metadata and expect no exception.